The lookup classes pass `LookupDisplayMode` values under many names that all mean the same two things, for example `KeyUsedForUI`, `KeyAndValuePairOrder`, `KeyOnly`, `KeyValue`, `Both` and `Standard`. This makes the display choice hard to read and easy to get wrong. Each lookup should use one consistent name for "key only" and one for "key and value".

Today this lookup picks `LookupDisplayMode.KeyUsedForUI` when `keyColumn.Equals(valueColumn)` and `LookupDisplayMode.KeyAndValuePairOrder` otherwise. Its siblings express the same two ideas with other members, such as `KeyOnly`, `OneColumnOnly`, `SameDisplay`, `KeyValue`, `Both`, `Standard` and `KeyValueConcat`. I am moving every call site to `Key`, `KeyAndValue` or `Value`, which leaves the enum with just three display concepts. The unused `Oracle.ManagedDataAccess.Types` import goes too, as it does in at least one sibling.

I am renaming rather than aliasing the old members, because aliases would keep the same confusion alive. Some siblings do not fit the key/key-and-value pattern. One passes `Value` when the columns match, another uses `KeyAndValue` on both branches, and those keep their current intent. The remaining unshown files still need a look for stray old names. A test should check that equal columns give key-only display, that differing columns give key-and-value, and that `Equals` stays case-sensitive.